The depth value that orders each grid element is written as a bare float, such as 0.8f for the mosaic background. With these numbers scattered across many render classes, it is hard to see how the layers stack or to reorder them safely. Each element's depth should be named in one place.

Every grid element picks its z with a literal passed to GridHelper.ToVector3Local. The mosaic background in this constructor uses 0.8f. Elsewhere the values are 0f for empty cells, 1f for colour, 1.1f for unknown, 1.2f for targets, 0.7f for row and column lights, 0.1f for crosses, 0.2f for the line, 4.2f for explosions and 4.3f for bonuses. Nothing connects these numbers, so the stacking order can only be read by hunting through files. A change to one layer risks a quiet collision with another.

I'm putting named layer constants on GridHelper, next to ToVector3Local, so all the depths sit where the conversion happens. Here 0.8f becomes GridHelper.LayerFon. The other render classes switch to their own Layer* names in the same change. Each constant must keep the exact value it replaces so nothing moves on screen. A test should confirm that every layer constant equals its old literal and that the background's localPosition is unchanged.